The battle log currently tries to build a defender row even when a defender's warrior cannot be found in the battle info. That null warrior is handed on and can break or corrupt the spell entry. Defenders with no matching warrior should simply be left out of the log.

In the spell-logging path of QLBattleLogSlotBehaviour, I loop over attack.GetAllDefenders() and look up each defender with battleInfo.GetWarrior(defenderInfo.ID). Whatever comes back goes straight into AddDefenderInfo, even null, and the comment says so. If that method dereferences the warrior, a missing ID throws, and the rest of the log entry is lost. I would rather drop that one defender row, because the spell header has already been appended and the other defenders are still valid. So I'll check for null and continue. That is better than guarding inside AddDefenderInfo, which probably has other callers that expect a real warrior. I'll also correct the comment.

The spell logger in the Questland namespace has the same loop and the same risk, so it gets the same skip and a matching comment. A test should run a spell attack where one defender's ID is unknown. It should confirm that no exception is thrown and that rows appear only for the defenders that were resolved.